The page tests need to cover the new challan area: titles, the stream, degree and department pickers, header moves and the report grids. The test browser cannot find some controls there, because it assumes a tag ends at the first '>', and some tags hold '>' inside a quoted attribute value. Tests also need to count generated controls, such as a check box list's items, without knowing their ids in advance. Each test should start from a clean database with the full sample data, not one where only the print tables are cleared, so that added titles and headers do not leak between tests.

The test Browser finds every control by regex. Inputs, Fields, NameOf, Click, Checked, Value, Text and Items all match a tag's inside with [^>]*. That stops at the first '>' in the markup, even one inside a quoted attribute. The challan controls probably carry such values, most likely inline script or generated attributes. On those tags the id or name sits past the '>' and the match fails with "no control" or "no button". Fields also drops them from the post, so the server sees a different form from the one a real browser would send.

I will name one shared pattern for the inside of a tag, A, defined as (?:[^>"]|"[^"]*")*. It matches any character except '>' and '"', or a whole double-quoted string, which may hold '>'. I will splice it in everywhere [^>]* stood, including the capture groups for select and option, so that Groups[1] still holds the attribute text Attr reads. I could teach each call site about quotes on its own or parse the HTML properly. One constant keeps every lookup consistent and changes nothing else about how the helpers behave. The two branches of A cannot start with the same character, so backtracking stays bounded. A handles only double quotes. Single-quoted values with '>' would still break a match, but Attr already expects double quotes, so this matches what the page emits.

The new tests also need to count items a control generates, for example how many degree check boxes are left after a stream is unticked. I will add Ids(start, end). It returns every id attribute that begins with start, runs through non-quote characters, ends with end, and may carry a trailing _n index, the way grid rows and list items get numbered. The result is a plain list, so a test can take its Count or pick out an id to click. start and end go into the regex as given, so callers should pass plain id fragments.

The reset between tests currently deletes from New_Print_Master_Setting and print_history only. The challan tests insert titles and move headers, and they need known sample colleges, streams and degrees. Deleting table by table would need a delete for every table the page touches, and the list would drift. Instead I will drop schema public with cascade, recreate it, and run the project's db/schema.sql and db/sample.sql. Every test then starts from exactly the shipped sample. To run files, Sql gains an optional file argument. When it is given, psql gets -f with that path in place of -c. I will also add -q: a script prints command tags such as CREATE TABLE, and with -At those would show up as output lines from a helper that is meant to return query rows.

Other pieces move with this. The data access class gains a select_method overload that binds a Hashtable of named parameters. The code-behind for the challan area uses it. ChallanTests drives it through Choose, Type, Toggle, Click and the reading helpers. The print file copying in the reset stays as it is.

The tests should confirm that the challan area appears only while the challan option is chosen. Titles should be added once, an empty one refused with "Enter the title", and a title removable. Unticking a stream should narrow the degrees and departments, and Ids should count the degree boxes (3, then 2). The header move buttons should copy, take out and empty lb_hdr. Because every test resets the schema, each test must pass on its own and in any order.